On the customer (Cari) card, looking up an account code fills in the account and its address 1. If I first look up an account that has an address and then look up one that has none, the card still shows the first account's street and other address fields. Saving then risks storing another customer's address on the wrong account. When the found account has no address 1, the card should show an empty address, not the one left over from the previous lookup.

In the CariKartPageViewModel lookup path, triggered by TxtCariKoduComplateCommand, MyAdres is assigned only when an address record comes back. If none is found, nothing is assigned, so MyAdres keeps whatever the previous lookup left. That explains the stale street: the account part updates and the address part does not.

The fix is another branch next to the existing assignment. When no address is found but the account itself was found, meaning cari is not null and its CariHesapGuid is not Guid.Empty, I set MyAdres to null. I tie it to a found account, not to every miss. If the code matches no account at all, the user is probably typing a new code, and I don't want to wipe what they entered. Setting MyAdres to null relies on the property setter replacing null with a fresh, empty address object. The new test reads vm.MyAdres.AdresCadde right after, so that behaviour needs checking in the setter; if it doesn't hold, I assign a new address instance instead. IsBusy and IsEnable are reset after this block in any case, so the new branch changes nothing there.

The test opens the card and inserts a temporary account "120.01.950" with no address rows. It looks up "120.01.001" and waits until AdresCadde is "Bagdat Cad.". It then looks up the new code, waits until CariHesapUnvan1 reads "Adressiz", and asserts that AdresCadde is null. The inserted row is deleted in a finally block so the shared fixture stays clean for other tests.